The session history shows durations with the hours wrapping at a day, so a session of 26 hours reads 02:00:00 and looks shorter than it was. Durations should show total hours, for example 26:00:00. Separately, connecting can be started again while an attempt is still running. The Connect button is disabled during an attempt, but the Enter key, a device double-click and a link can still start a second connection at the same time.

The session row builds its duration by formatting the TimeSpan with "hh\:mm\:ss". In that format, hh is only the hours part. Whole days are dropped, and the existing comment even admits that 26 hours reads 02:00:00. I could add a days part, but the column reads better as plain hours. So I take (int)span.TotalHours formatted "00" and follow it with the span's mm\:ss. To keep this inside the single conditional expression, I bind the span with an "is var span" pattern after the ConnectedAt check. Sessions that never connected still get an empty string, and open sessions still count up to UtcNow. A test should pin down that 26 hours gives 26:00:00 and that under an hour gives 00:mm:ss.

ConnectAsync sets ConnectButton.IsEnabled to false for the whole attempt and restores it in finally. That only guards the button. The other entry points call ConnectAsync directly and slip past it, so two attempts can run at once. Per the comment I'm writing, those are the Enter key, a device double-click and a link. Rather than guard every caller, I add a _connecting field and check it first in ConnectAsync, returning early if it's set. I set it alongside disabling the button and clear it in the same finally block. Everything runs on the UI thread, so a plain bool is enough.

The other MainWindow has the same duration formatting and the same ConnectAsync pattern, so it needs the same two changes. A test should confirm that a second call during an attempt returns without starting another one, and that a validation failure doesn't leave the flag stuck. It's set only after validation, so it shouldn't.